The UL converter code refers to provider names (Z, Board, Pads, BEE, BEE2), a TotemPole pin electric type and a ThroughHole pad type that the converter's enums do not define. The enums need these members so the converter compiles and the existing enum values stay unchanged.

Today the provider enum ends at RenranoConvert, the pin electric type enum ends at Any, and Padtype has only Through and SMD. Other parts of the converter probably use Z, Board, Pads, BEE and BEE2 as providers. That probably covers ULConverter.4, QIDGen and the main frame's import commands, which still needs a look. The same code also names a totem-pole pin kind and a ThroughHole pad type, so those references do not resolve. No marker in the library file sets the new providers, so they need no detection logic. I only need them as names, and a comment should record that.

I add the new members after the existing ones, so the numeric values of the current members do not shift. Anything that stores or switches on them keeps working. This follows the same rule as the SPICE attribute keys appended to the data enum. I make ThroughHole an alias of Through rather than a separate member, because both mean the same pad. A distinct value would split switch statements and comparisons. A test should check that ThroughHole equals Through, that RenranoConvert, Any and SMD keep their old numbers, and that parsing "ThroughHole" gives Through.